The notebook window identifies its four sections (employees, inventory, characters, world events) by bare numbers 1 to 4. These numbers are used in the notebook itself, to count pages, pick tutorial tips, set tab buttons and fill the page, and in the fire-employee and trash-item dialogs that reopen it. A reader can't tell which section a number means. A comment even calls the inventory section "page 2", which is easy to confuse with the notebook's real page numbers. Each section should be referred to by a readable name everywhere, and the window should behave exactly as it does today.

Right now `TaccuinoWindowCanvas` takes an `int mode` and branches on the literals 1, 2, 3 and 4. The page-count switch in `Initialize` does this, as do the four tutorial-tip checks, `ButtonsUpdate` and the page-filling code after `ClearPage()`. The four tab handlers, `EmployeesButton`, `InventoryButton`, `PCButton` and `WorldButton`, call `Initialize(1, true)` through `Initialize(4, true)`. Outside the class, `EmployeeFireWindowCanvas` calls `Initialize(1, false)` after firing someone. `TrashItemWindowCanvas` calls `Initialize(2)` after removing an item. Its comment says the notebook "is reopened on page 2", but mode 2 means the inventory section, not the second page. The window already has a separate `page` counter, so that wording is misleading.

Nothing is broken in behaviour. The problem is that the meaning of each number lives only in scattered `// employee`, `// items` and `// pc` comments. Anyone adding a call site has to remember the mapping. A wrong number would compile and just show the wrong section. I want one named set of values, a `TaccuinoMode` enum with `EMPLOYEE`, `INVENTORY`, `PC` and `WORLD`, and every comparison and call to go through it.

The obvious alternative is to change `Initialize` and `ButtonsUpdate` to take the enum directly. That would be the cleaner end state, but it ripples further than I want for a readability pass. Every caller of `Initialize` would need to change type at once, and I would want to check that nothing stores or passes the mode as a plain int, such as a saved field or an inspector-wired event. So I'll keep the `int` parameter and cast at each use: `(int)TaccuinoMode.EMPLOYEE` and so on. That keeps the public signature and runtime values identical. Moving to a typed parameter later is a small follow-up once the names are in place everywhere.

The cast approach only works if the enum's underlying values are exactly 1 for EMPLOYEE, 2 for INVENTORY, 3 for PC and 4 for WORLD. The default of starting at 0 would quietly shift every section by one. I'll give the members explicit values. In `Initialize` the `case` labels need constant expressions, and a cast of an enum member is constant, so the switch still compiles. The cases keep their bodies. The PC and WORLD page totals, including the first-page event-block arithmetic, must stay as they are. The tutorial-tip checks simply swap literal for name and keep the `IsTutorialTipHidden` guards.

Beyond this class, the two dialogs must move to the named values. `EmployeeFireWindowCanvas` passes EMPLOYEE with `false`. `TrashItemWindowCanvas` passes INVENTORY and still relies on the default second argument. I'll reword the trash comment to say "the inventory page" so it no longer reads like a page number. I still need to search the project for any other `Initialize(` call on the notebook that passes a literal, and for any place that sets `mode` from a number. Those should be converted too, or the mapping stays half-documented.

For testing, the main thing to pin down is that behaviour doesn't move. Each tab button should open its own section with its button made non-interactable and the right tutorial tip shown once. Firing an employee should return to the employee list, and trashing an item should return to the inventory list without that item. A small check that `(int)TaccuinoMode.EMPLOYEE` through `WORLD` equal 1 through 4 would catch anyone later reordering the enum or dropping the explicit values.